Two problems show up when generating output for HMI models. With the HmiP6New model, a master controller spare part file that has no master controller version throws a null reference error. It should instead be treated like any non-"10" version, as a reference taken from the file. Separately, the Vijeo runtime version text gets its prefix added again on repeated calls, so it shows a doubled prefix. It should carry the prefix exactly once.

In the HmiP6New branch, the code already confirms that masterControllerSparePartDeserializedData is non-null. It then reads MasterControllerVersion.VGP_Version without checking MasterControllerVersion. A deserialized file that lacks that section crashes here. The comment says any value other than exactly "10" marks isReferenceFromFile. A null-conditional on MasterControllerVersion makes the comparison see null, which is not "10", so a missing version falls into the from-file case. That matches the stated rule without extra branching. I'm keeping the existing ?. on the outer object, even though it is redundant after the null check.

m_VijeoRuntimeVersion is a field that keeps its value across calls. The guard only skips empty values and the "---" placeholder, so a value that already starts with VijeoRuntime gets prefixed again. I'm adding an ordinal StartsWith check, because the prefix is a fixed literal and culture rules shouldn't apply. The alternative of resetting the field would need a look at wherever it gets assigned, so I'll avoid that. Tests should cover a spare part file with a null MasterControllerVersion, which should set isReferenceFromFile and not throw. They should also call the runtime-version path twice and expect a single prefix, and check that "---" stays unchanged.